The repeat-appointment stop-date helper still builds its get-pattern and edit-stop-date requests against the old SydeBexModels and SydeBexClient namespaces. The rest of the calendar helpers, and new code such as the email options form and phone book formats, already target the DorvaZa models and the OaApiClient clients. This helper has to be moved onto the same API libraries. Editing a repeating event's stop date should keep working exactly as it does now: same request fields, same error messages, same date handling. Only the libraries it calls should change.

Today the helper declares its RepeatPattern and GetPatternRequest from SydeBexModels.CalRepeat and reaches the server through SydeBexClient.CalRepeat.GetPattern. On save it builds an EditStopDateRequest, formats the date with SydeBexModels.ApiDateHelper.NoTimezoneDateOnly and sends it through SydeBexClient.CalRepeat.EditStopDate. Sibling helpers such as CalRepeatApptNewHelper and CalReassignApptHelper are switching to the DorvaZa model types and the OaApiClient client classes. Leaving this file on the old names would keep a second copy of the API surface in use, and it would probably stop compiling once the old assemblies go.

The fix is a straight namespace swap. Model types and ApiDateHelper come from DorvaZa, and the GetPattern and EditStopDate client classes come from OaApiClient. Nothing else changes. The request properties stay as they are: aid, sid, tzid, RepeatID, NoStopDate forced to False, NewOccurCount from model.OccurCount, and NewStopDate from model.StopDate. The DoAction nonzero-code checks and the error message texts also stay. I could add an import alias, as the email options form does with tOptions, but fully qualified names match how the neighbouring helpers read, so I keep that style.

What still needs a look is whether DorvaZa.CalRepeat.RepeatPattern is close enough to the old type that the code mapping uApiRepeatPattern into the form model still compiles. I also need to check that DorvaZa.ApiDateHelper.NoTimezoneDateOnly gives the same date-only value without time or zone. A test should fetch a pattern, change the stop date, and confirm that the saved request carries NoStopDate False and the chosen date without a time part. It should also confirm that a failed DoAction still gives the "Unable to get the repeat pattern." and "Unable to make the change." messages.